In the loot-handling method of Inventory, two local variables carry a trailing underscore, the style this class uses for fields such as `loot_` and `inventory_.gems_`. The local `gems_` even shares its name with the field it copies. Locals should read as locals, with no change in behaviour.

For any loot other than `InventoryItem.Sharp`, the method bumps the loot counter. It reads the stored count for `loot_` and treats a negative count as 0, then increments it. It caps the result at 1 for `CallDragon` and at 3 otherwise, and writes it back with `setItem`. For `Sharp`, it copies `inventory_.gems_` into a local, assigns 4 if `Mathf.Max(0, gems_ + 1) > 4` and `gems_ + 1` otherwise, and then fires `EventDispatcher.onUpdateGem()`. The logic is fine. The problem is readability. `items_` and especially the local `gems_` look like members, so a reader can mistake the local copy for the field on the line that assigns the field.

I only rename the locals to `items` and `gems`. I leave the expressions as they are. It is tempting to make the gem branch match the item branch's `Mathf.Min` clamp, which would not change the result even when the stored value is negative, but that is outside a naming cleanup. Nothing outside this method should need to change. A test should show that behaviour is the same: the item count rises to a cap of 1 for CallDragon and 3 for other loot, gems stop at 4, and `onUpdateGem` still fires.